The class-level descriptions on side experiences, jackpots, bonuses and win screens are plain // comments, so IDEs show nothing on hover and generated API docs leave the classes blank. They should become proper XML documentation summaries, with the wording kept as it is.

Right now AdditionalFreeSpinsFromSymbolSideExperience has a three-line // comment above the class. It explains that each listed symbol landing during free spins, when so built, gives extra free spins drawn by the odds. The cell carries an AdditionalFreeSpinsSymbolDataSideExperience with the count. Because the compiler ignores // comments for documentation, none of this reaches IntelliSense or a generated XML doc file. I'll switch it to /// and wrap the same text in a summary element, word for word. That keeps the change purely cosmetic and easy to review, and rewording the prose would be a separate job.

The same conversion goes across the other classes that use this header style, such as the respin, sticky symbol, wild path and jackpot types and the goblet bonus. That keeps the codebase consistent. The text contains no angle brackets or ampersands, so nothing needs escaping. No behaviour changes, so there is nothing to test beyond a clean build. If XML doc output is enabled, it's probably worth checking that the build raises no new doc warnings.